When SetDBFile reports DatabaseBusy because its tables could not be loaded, later calls on the same builder still run, with some caches possibly null. Those calls should be refused until a SetDBFile succeeds, and a test should cover this.

Right now SetDBFile clears dbFileNotExisted before calling loadTables and leaves it false when loadTables fails. A caller that ignores the DatabaseBusy result can go on to RegisterEDSInfo against half-loaded caches. The fix resets the flag to true on that failure, so later calls return DBFileNotExisted. SetDBFile also disposes any earlier dbAccess before opening a new one. The existing test only checks the success path, so I am adding a case for the failure path.

To reach the failure I need a file that opens but whose tables cannot all be loaded. A locked or read-only file would fail earlier, in the connection open, and would not reach loadTables. So after the first build I open a DBAccess directly, drop the PortItem table with AlterTable, commit and dispose. Disposing there releases the file before the next builder opens it. A missing PortItem table probably makes loadTables fail; that is worth confirming.

The test then builds a PellaTroInfo with one port. It checks that SetDBFile returns DatabaseBusy and that RegisterEDSInfo returns DBFileNotExisted rather than running or throwing.